The helpers that annotation appearance code calls to build the rotation matrix and to write colour operators have names that say nothing about their purpose. BuildBuilder builds the page rotation matrix, and FindDialog writes a stroking or non-stroking colour. Anyone maintaining or extending these annotation classes has to look up each call to know what it does. The calls should read as what they actually do, with no change in behaviour.

This annotation builds its normal appearance stream. It fills BBox from the width and height, then sets Matrix from PdfOperatorWriter.BuildBuilder(bbox, Rotation). Next it writes the border colour and then the interior colour through PdfTokenWriter.FindDialog, where the final bool picks stroking (true) or non-stroking (false). It counts an operation value as it goes: 2 for the border, plus 1 for the fill. Neither helper name says what the helper does. Since this is a naming problem, the fix is to rename the helpers at their definitions to BuildPageRotationMatrix and WriteColor. I keep the argument lists and order exactly as they are. I'm not going to wrap the helpers in new ones or add comments at each call site, because a comment on every call repeats itself and a wrapper leaves the confusing name still in the code.

The same two helpers are called from several sibling annotation classes, and every caller has to switch in the same change or the build breaks. PdfOperatorWriter's colour-space and colour writers and PdfSyntaxHelper's name escape and unescape methods get clearer names in the same pass. Search the project for any other callers still using the old names. Behaviour doesn't change, so the existing appearance-stream tests should pass untouched. Any test worth having would just confirm that the Matrix entry and the colour operators come out byte-identical, including the case where both a border and an interior colour end in "B".